Under Mono, when a user picks a built-in item in this dialog's tree and confirms with OK, the caller reads the chosen item's text and method type only after the dialog closes. By then the selection is gone, so the choice is lost or the lookup fails. The confirmed choice should survive the dialog closing.

The dialog's two read-only properties currently read builtInItems.SelectedNode on every access, taking .Text for the name and casting .Tag to IRiteMethod.MethodType. Callers query them after the dialog returns OK. Mono's TreeView clears its selection when the dialog closes, so SelectedNode is probably null by then and the properties fail. The fix is to snapshot the node when the user confirms. In the handler guarded by okButton.Enabled, I store builtInItems.SelectedNode in a new m_chosenNode field just before setting DialogResult to OK, and both properties read from that field.

I could copy only the text and type into fields, but keeping the node is simpler, and the properties keep their current shape. If the dialog is cancelled, the field stays null, just as SelectedNode could be before. Callers should already check the result before reading. A test should confirm that after OK, both properties match the picked node even when the tree no longer has a selection. A similar Mono timing problem with a bound comment box is handled separately.